The test that checks a lookup against a database without records builds its sample object by hand. It repeats the same setup the shared helper already does for the default host. I want that test to reuse the helper so the setup lives in one place.

Right now the Sample helper always wires a new sample to the class-level app: it sets ACTAPP to app and ACTFM to app.ActFramework. LookupOnDatabaseWithoutRecordsSaysSo needs a different host, one started with only a single contact record. So it calls Activator.CreateInstance itself and sets ACTAPP and ACTFM to that empty host. That is a second copy of the setup the helper's summary describes, and the two copies could drift apart.

I'll give Sample an optional ActApplication host parameter that defaults to null and falls back to app. Every existing call keeps working unchanged. The test then passes its empty host through the helper. I keep the result typed as object there, because it only goes to MethodInfo.Invoke. The test's assertions stay the same: the message text, and the contact detail view name on the empty host. Those are what pin the behaviour.